The inventory code is harder to read than it needs to be. Page setup uses a local variable named `gameObject`, which shadows the component's own `gameObject` property and hides what the object is. It also casts an int count to float even though it is divided by a float literal. I want this cleaned up across the UI scripts so it reads clearly, with inventory pages built exactly as before.

In `InitializeInventory`, `totalPages` is the floor of the inventory item count divided by 12f. It loops from zero through `totalPages` inclusive and calls `CreatePage` for each page. Each page gets a 3-by-4 grid of slots, and each slot's `position` is its index in `inventorySlot`. The `(float)` cast before dividing by 12f does nothing, because the int already widens to float in that expression. Dropping it leaves the result unchanged. In `CreatePage`, the instantiated page is held in a local named `gameObject`. That is legal, but it shadows the inherited `gameObject` property, so a reader can easily think the code is touching the display's own object. I'm renaming it to `page` everywhere it is used: the sizeDelta assignment that sets the width from `UIController.instance.GetUIWidth()`, and the parent passed to each slot instantiation.

This is only a cleanup, so I'm not changing the page-count formula or its inclusive bound. For the same reason I'm leaving the slot indexing alone. The same patterns exist in `ItemsMenu`, so I'm applying the same edits there to keep both consistent. A quick check that an inventory of a given size still produces the same number of pages and slots, each with the same positions, is enough to confirm nothing changed.